The COM interop wrappers for the IO signal classes, and the `_Event` interfaces tied to the COM event sources, still declare explicit `add_`/`remove_` methods for events such as Delete, Change, Simulate, Unsimulate and Create. These are extern internal-call stubs and interface members with no usable backing. They clutter the public surface and put methods in front of callers that may not behave as the events are meant to. The wrapper classes and event interfaces should stop exposing these accessor methods and keep only their real members, such as `Update`.

Right now the IO signal wrapper class ends with `Update` (DispId 253) and then eight extra `public virtual extern` methods marked `MethodImplOptions.InternalCall`. These are `add_`/`remove_` pairs for Delete, Change, Simulate and Unsimulate, each taking an `IIOSignalEvents_*EventHandler`. There is no `event` declaration around them. They are bare methods named like event accessors. A sibling wrapper class carries the same eight methods. The `_Event` interfaces (`ICurGroupPositionEvents_Event`, `IIOSignalEvents_Event`, `IIOSignalsEvents_Event`, `IIOTypesEvents_Event` and others) declare matching `add_X`/`remove_X` methods directly instead of C# events.

I considered rewriting these as proper `event` declarations. That would be the more complete fix, but it also means wiring each wrapper class to the event provider types named in the `ComEventInterface` attributes, and I haven't confirmed how those providers are laid out. Removing the stray accessor methods is the smaller step that stays consistent, so that is what I'll do. The `_Event` interfaces end up empty but keep their `ComEventInterface`, `ComVisible(false)` and `TypeLibType(FHidden)` attributes. The wrapper classes keep everything up to `Update`.

The removal has to be done in every wrapper class and `_Event` interface at once. Otherwise a class could still claim to implement an interface member that no longer exists, or the reverse. Several more files are affected, and I still need to search for any caller of `add_Change`, `remove_Delete` and the others, because those callers will no longer compile. For testing, the project has to build cleanly. A reflection check should confirm that these types no longer expose any `add_`/`remove_` methods, while `Update` and the other members remain callable.